The catchment field lookups in the scenario results code still get their element type name from `ElementTypeEnum.Catchment.ToString()`. Other files in the project are being moved off these enum-derived names and the modeling and domain element type values are being renamed. These lookups should name the element type directly, so that area, scaled area and use-scaled-area fields keep resolving to the same catchment fields.

Right now the constructor fetches three catchment fields once, through `DomainDataSet.FieldManager.DomainElementField`. They are `Hydrologic_Area` and `Hydrologic_UseScaledArea` from the `Hydrologic` group, and `HMIGeometryScaledArea` from `HmiDataSetGeometry`. The element type argument in each call is built by calling `ToString()` on `ElementTypeEnum.Catchment`. The same lookup pattern is changing in the other scenario files, where the type names become plain strings such as "Catchment", "CatchBasin" and "Inlet". So here I use the literal "Catchment" in all three calls. That ties the lookup to the type name the field manager is keyed on, not to whatever an enum member is called.

The field names and groups stay as they are. So does the line that copies `AreaField`'s `WorkingUnitIndex` onto `ScaledAreaField`. The literal has to match the current `ToString()` output exactly, including case, or the lookup will quietly find no field. A test should build this field against a data set that holds catchments and check that all three fields resolve to the same fields as before.